When the program hits an unhandled error, the exception report dialog offers only one way out, which is to exit the program. Users should also be able to dismiss the report and keep working in the main window, or restart the program, instead of losing their session. The full exception text should stay hidden by default and appear only when the user asks for details, so the dialog looks less alarming. A test should confirm that dismissing the report leaves the main window open and that the details toggle works.

Right now FrmExceptionReport's Load handler sets the icon, wires BtnExit_Click into the base form's OnCloseClick delegate and FrmExceptionReport_ThemeChanged into OnThemeChanged, and then calls Show. The only action is BtnExit_Click, which calls ExitApp. Closing through the base form's close path runs that same delegate, so any dismissal ends the process. To let the user continue, I need a button that closes just this form. Because OnCloseClick still points at the exit handler, the continue handler first sets OnCloseClick to Nothing and then calls Close. If I didn't clear it, closing might route back into ExitApp. Exactly how the base form uses OnCloseClick during Close still needs a check. Restart can simply call Application.Restart.

For the details toggle, a ChkDetails check box decides whether TxtException is visible. I set the visibility once in Load, after the delegates are set and before Show, so the first paint matches the box's state. I also update it in CheckedChanged. Reading from the check box, rather than hard-coding the text box as hidden, keeps the designer default in one place. The test expects details to start hidden, so ChkDetails should be unchecked in the designer. The designer also has to declare BtnContinue, BtnRestart and ChkDetails with WithEvents so the Handles clauses compile. The test accesses BtnContinue, ChkDetails and TxtException from outside the form, so they need Friend access. The header comment should describe the new handlers.

The test invokes the application's UnhandledException handler by reflection and waits for the report to become visible. It checks that TxtException is hidden at first and follows the check box both ways. It then clicks BtnContinue, waits for the report to be disposed, and asserts that the main window is still visible and is the only open form. Restart is hard to test in-process, so I leave it untested.